The customer statement report fails. Its queries against TableTradingWithCustomers filter by date with a fragment that is not valid SQL, so the totals and the list of data packets cannot be built. The opening-balance row sends a bare date string to the database as if it were a query. The report window also opens twice. Several using directives refer to libraries that get in the way of building the project. I want the report to build, return only the customer's transactions within the chosen from/to dates, show a correct opening balance, and open once.

Today DoJob builds four queries on TableTradingWithCustomers for the person FK_taraf. Each contains the same date condition, "AND %'Tarikh'%" followed by AZ, "%", TA and "%'". That is not a valid predicate. The percent signs and quote marks do not form a LIKE or a comparison, so SQL Server rejects the statement. The totals MahjozOmoomi and MahjozOmoomiPanchKharid are never computed, and neither is the DataPacket list or the panchKharid list that the loop compares against it. The intent is clear: keep rows whose Tarikh falls between AZ and TA.

I'll replace that fragment in all four places with "Tarikh BETWEEN 'AZ' AND 'TA'". The dates travel as strings, and AddMandehHesabRow already uses a literal like "2017/01/01 00:00:00". So Tarikh is probably stored as text in a sortable year/month/day form, and a string BETWEEN orders correctly. BETWEEN includes both ends, which matches what a from/to report should show. If TA carries no time part while Tarikh does, rows late on the last day could fall outside the range. I need to check how callers format AZ and TA. In the panchKharid query, the trailing condition on Shomareh still joins with AND after the BETWEEN, so its meaning holds.

AddMandehHesabRow calls DB.DLookup("2017/01/01 00:00:00"), which hands a date to the database as the whole SQL text. The code after it splits the result with Cvariables.SplitWord on "،" and reads gr3[1] as the debit sum and gr3[2] as the credit sum. So it expects two totals. I'll fetch SUM(Bd) and SUM(Bs), each wrapped in ISNULL to zero, for FK_Person with Tarikh before that date, using DB.GetDtRow with "?" placeholders for the person and the date. I'll then join the returned values with "،". The leading "،" already put in front before splitting keeps index 0 empty, so indexes 1 and 2 line up as before. I still need to confirm that GetDtRow accepts placeholder arguments this way with SqlClient and returns the row values in a form string.Join can take. The cutoff date stays fixed at 2017/01/01. Whether it should follow AZ is a separate question that I won't settle here.

The dialog problem is simple. The code calls f.ShowDialog(FBlakUi._Frm1) once without using the result, then calls it again to capture it, so the user sees the form twice. I'll call ShowDialog once, with no owner, keep the result, and then Dispose as before. Dropping the owner changes how the dialog is parented. That seems acceptable, but I'll check that FBlakUi does not rely on having an owner.

For the build, I'll remove the usings for System.Text.Json, Microsoft.Reporting.WinForms, PosBankLib, System.Web and System.Web.UI. Nothing in this file appears to need them, and they probably cause unresolved references or type name clashes, such as System.Text.Json next to Newtonsoft.Json. Some partial forms such as Fchek and FHazine also need an IContainer field so their Dispose overrides compile. The field name used there is unclear, but it has to match what Dispose references.

To test, I'd seed one person with rows before, inside and exactly on the edges of an AZ–TA range, some with Shomareh 'panchKharid' or '0'. The checks: both totals and both packet lists include exactly the in-range rows, boundary rows included. The opening-balance row shows the Bd and Bs sums from before 2017/01/01, and zero when there are none. The report dialog opens only once.